Measuring text height for right-to-left text such as Hebrew, and the window-caption searches that start from FindWindow with two null strings, have no test coverage. Both should behave predictably, and the caption searches should return zero when the desktop has no windows. Text measurement and window lookup feed the macro helpers.

VBAText measures text through a Declare Auto binding to DrawText, and NativeMethods finds windows through a Declare Auto FindWindow. Both pass their strings as plain ByVal String. In a VB Declare, a ByVal String does not get ordinary pointer-to-string marshalling; it probably gets VB's legacy buffer handling. That is an unreliable fit for the Unicode and right-to-left text sent to DrawText. It also leaves unclear whether Nothing reaches FindWindow as a null pointer.

I mark the string parameters LPTStr on the two-string FindWindow and on DrawText's lpString. That pins them to the charset-matched string pointer that Declare Auto implies. I leave the FindWindow overload that takes an IntPtr as it is. Rewriting these as DllImport would touch far more code for the same effect.

The tests should check two things. GetTextHeight with the existing Hebrew sample and the RTL flag set should return a height between 1 and 1000, like the short English case. GetHandleFromCaptionPartial("Word") and GetHandleFromCaptionStart("") should both return IntPtr.Zero when the test environment's desktop has no windows.